The signal handle parameters are named inconsistently across the signal API. Some methods call them "pointer", others "signalHandler", and some doc comments and summaries use stale wording such as "pointer thread" and "SSR". Callers using named arguments and readers of the docs get confused. Every method that takes an HttpResponseSignalHandle should name it "handle".

In SignalHandler, RemoveHandle takes its HttpResponseSignalHandle as "pointer" and just forwards it to Remove. AddMessageToQueue names the same type "signalHandler", which is easy to mistake for the SignalHandler class itself. Remove already calls its parameter "handle", so I am aligning everything to that name. The behavior stays exactly the same. AddMessageToQueue still returns early on ShutdownRequested, drops a Cancelled handle through Remove, and otherwise enqueues the model and sets waitForQueue.

Parameter names are part of the C# surface once callers use named arguments. So iSignalHandler's AddMessageToQueue and its param doc, and the interface declaring RemoveHandle, have to be renamed together. That way implementations and documentation agree. Any caller using "pointer:" or "signalHandler:" still needs a search. I am also fixing the Release summary's "pointer thread" wording and the "SSR" typo for SSE. No test changes are needed beyond confirming that the build passes and the existing queue and remove tests still pass.